When someone double-clicks a recently used data file in the menu list and that file has since been deleted, the menu should refuse with a short "data error" message. The problem already loaded, the current file (Fm) and the recent-file list should all stay exactly as they were.

At the moment `FileOpenA` goes straight to `DfileInputU(fxx)`. It sets `Fm` only if `KfileOK` is non-zero. A missing file therefore depends on whatever `DfileInputU` does with a path that doesn't exist, and I'd need to check that to know it fails cleanly. I would rather not lean on that. Checking `IO.File.Exists` at the top of `FileOpenA` stops it before any loading starts. It shows a message box captioned "データエラー" and exits. I put the check in `FileOpenA` rather than in the list-box double-click handler, so every caller gets it. I also keep the stale entry in the recent list instead of pruning it. The user sees it fail, and the list order doesn't change underneath them.

The test loads file g, then file h, deletes g, selects g in `ListBox1` and raises the double-click. It asserts three things: the only caption shown is "データエラー", the snapshot of the problem state is unchanged, and `Fm`, `UFileA` and the first two list items are still h then g.